The per-level, per-avatar "loading done" guard that stops LoadingLevelAnimationCompletedRPC from going to a joiner more than once uses an opaque "P6:" key. It reads as an old phase number, not as what it tracks. Now that the join phases are being reworked, every sender and the diagnostics need one clear, shared key, so the RPC is still sent once and the status report still matches.

Here, a player with no JoinEntry always gets LoadingLevelAnimationCompletedRPC. A pending joiner gets it only once they are InScene or later, and then only if o.Once succeeds for "P6:" plus the level serial and the avatar's view ID. The same string is built in the spawn code, in a catch-up step, and in JoinDiagnostics, which uses e.Spent to tell whose avatar is still waiting. "P6" probably means a phase index, and that stops making sense as the phase enum is reordered and renamed (SceneLoaded to InScene, LoadingDone to Generated, and so on).

I am changing the prefix to a descriptive "loading-done:" and keeping the serial and view ID parts. I do this instead of deriving the key from a JoinPhase value, which would break again with the next reshuffle. The risk is a mismatch: every Once and Spent site has to change together, or a joiner gets a duplicate RPC or diagnostics reports an avatar as waiting forever. A test should send for one avatar, check that Spent with the new key is true and that a second pass sends nothing, and check that a new level serial allows the RPC again.